Guild support in the chat screen, and guild data on login, do not match what the server holds. After a member sends a soldier to a founder's unit request, the request's chat line should refresh, and reopening the support dialog should show the founder's castle as the server records it: exactly one supported unit with a count of 1, and a support count of one. Logging in again should bring back guild membership, member count and the castle's stored units, so the guild army list is correct and does not come up empty.

The current social test covers only part of the support flow. It checks that clicking a possession unit in the guild chat support dialog raises the founder's request counter to 1 and drops camp storage to 4, and then it moves on. Nothing checks that the chat item in m_UnitReqChatItemList for the founder is renewed (a DataIndex above zero), that closing and reopening the dialog fills m_SupportedUnitInfoList from server state, or that GetSupportCount reports one donation. These parts probably fail or go stale now. The test server likely does not return the founder's castle units or refresh the request line after a donation, so the reopened dialog shows nothing or old data.

The relogin path has a similar gap. If the server's Social state keeps castle units per player in CastleUnits, the login response should carry them, so GameMgr.Guild ends up with UsingSlotCount, MyGuildInfoEx (guild number, member count) and GuildArmyList filled in. I plan to fix this on the server side, building the guild and castle replies from World state under World.Lock, and not patch client fields, because the test is meant to show what the client takes from real messages. It also has to run after the friendly battle cancel, once membership is already set up.

For the test, I set CastleUnits for pc.No to one entry (tid 10100, type 1, count 3) and call RestartGame. I wait until Logins is at least 2, the player is in the village and UsingSlotCount is 3. Then I assert the guild number, a member count of 2 and the single army entry's _Tid. In the support part I reach private fields by reflection through the Field helper. I wait for the supported list to reach count 1, then check that its GuildTowerUnit info has _Cnt equal to 1.